The code in the Product class that fills in the shelf view and the calculator view uses confusing local names. The arrays of Text components are called `products` and `productCalculator`, so they read like product collections. The image loop variables carry a stray "2" suffix (`imageObj2`, `imageObjCalc2`) even though there is no first version to tell them apart from. Rename these locals so each name says what it holds. Behaviour must not change, but the method should become easier to read and review.

Right now the method collects the Text children of `productReference` into `products` and those of `modelCalculator` into `productCalculator`. It also collects the Image children into `productImage` and `productImageCalculator`. It then walks each array. In the shelf image loop, the first child named "Image" gets the sprite whose name matches `imageProductName`, and the inner loop breaks after that match. The calculator image loop sets the sprite on every child named "Image" and has no break. After that, the text loops handle the children named "Quantity". The trouble is only in the naming. `products` holds Text components, not products. The "2" suffixes on the loop variables hint at a second copy that isn't there.

I'll rename `products` to `productTexts` and `productCalculator` to `productTextsCalculator`. That matches the pattern of the existing `productImage`/`productImageCalculator` pair. I'll also drop the suffix so the loop variables become `imageObj` and `imageObjCalc`. I'm choosing not to restructure the two nearly identical image loops into a shared helper. They really do differ: one breaks after the first match and the other sets every match. The comments already point this out, and merging them would risk changing behaviour in what is meant to be a pure rename.

These are all method locals, so nothing outside this method should need to change. I still need to update every use within the method, including the sprite assignments and both Text `foreach` headers. I also need to check that `imageObj` and `imageObjCalc` don't clash with any other name in scope. A test isn't really needed here. Compiling the project and checking that the shelf and calculator still show the right sprite and quantity text is enough.